Several gameplay details misbehave in the music demo. The local player's name board should be spring green but shows the wrong colour. In traditional mode every robot ends up with the same key-result list instead of its own. When the client's score drifts from the server's, the local mark is pushed further off rather than corrected. When the camera falls back to its initial index, it uses data from the old slot. Each of these should behave as intended so robots, scoring and camera all match what players expect.

The colour bug is a unit mismatch. The call `new Color(0f, 255f, 128f)` passes byte-range values to a float constructor that expects 0–1, so the components go far past 1 and the board does not show the intended green. Using `Color32(0, 255, 128, 255)` keeps the byte numbers and makes alpha explicit. I fix both call sites, the one with the entry effect list and the one with the VIP entry decal. The camera bug is plain ordering: `cameraData` is read from `cameraArray[CameraIndex]` before `CameraIndex` is reset to `iInitIndex`, so it comes from the stale index. Swapping the two statements fixes it.

The robot key results are shared by reference. `keyrlt` is one list that is cleared on each pass over `j`, and that same list object is assigned to `RobotKeyResultLst`. Every robot therefore points at one list holding the last player's keys. I allocate a fresh list per player. The assignment loop also moves `iResult` forward by one per match and does not stop after it. So one list probably gets written into several later slots, and the next search starts at the wrong place. Setting `iResult = iIndex + 1` and breaking gives each robot exactly one list and starts the next search just past the slot that was filled. A test with two or more robots should check that each gets its own distinct list.

For score sync, `dValue` is `mark - GetSyncScore(...)`, and `mark += dValue` then moves `mark` a second time by the same gap. Writing it as the sync score plus `dValue` leaves `mark` at its incoming value. `IncGameValue(dValue)` and the log stay as they are. A test should check that a known mismatch changes the game value by exactly `dValue`, once.